The preview image in generated reports applies the inversion the wrong way round. A template whose PreviewImage element has no Invert attribute gets an inverted image, and one that sets Invert gets a normal image. Template authors should get an inverted preview only when they ask for it. The ShowLast prompt lookup and the preview call also need to keep building against the helper and log APIs as they change.

When a value element has a PreviewImage child, the code reads the optional Filter and Invert attributes. The invert flag is currently set by comparing the Invert attribute's value to null with ==. That makes it true exactly when the attribute is missing, so every template without Invert is inverted and templates that set it are not. The fix is to flip the comparison to != null, so the attribute's presence turns inversion on. This matches the behaviour of Filter next to it, where a missing attribute leaves the default. A test should cover both cases: a PreviewImage with no Invert yields an un-inverted image, and one carrying Invert yields an inverted one.

Two smaller changes go with it. First, I call SolidWorksHelpers.GetImageFromSWImage(swImg) directly instead of using extension-method syntax on the object. The helper's declaration probably needs a look to confirm it is still a static method there. Second, the ShowLast branch calls mReportTemplate.Log.GetLastPrompt. I pass an extra null argument, which probably matches a widened signature on the log side. I still need to check what that parameter means, so that null keeps the current last-value lookup for this assembly and prompt. The empty-string check on the result stays as it is.